Several connection-settings enums (baud rate, duplex mode and the connection Modes) carry extra alias members that share values with the real members. This makes one value answer to several names, muddies name-based display and persistence, and invites code to use inconsistent spellings. Each value should have exactly one name, and every caller should use it.

Right now the baud-rate enum defines B115200, Baudrate115200, RS485Baud115200 and similar names on top of _115200, _460800 and _921600. The duplex enum adds HalfDuplex, Half, FullDuplex, Full and IsolatedTwoWire. Modes adds Normal, TMIBMode, UMRRMode, TMIBv2Mode and UDPMode. Only the canonical members carry [EnumMember]. Because aliases share numeric values, turning a value into a name is ambiguous, and a converter such as ResourceEnumConverter that lists names probably shows duplicates. I am removing the aliases rather than adding [EnumMember] or resource entries to them, because that would only keep the ambiguity alive. The proxy modes after UDP (Undefined = 5 and the rest) stay as they are.

Callers that use the aliases have to move to the canonical names. The MoxaOnCell mapping between App.Settings.Module.HW.Modes and MoxaOnCellConnectionSettings.Modes needs NORMAL, TMIB, UMRR, TMIBv2 and UDP in both directions and in the default branch. The HW Modes aliases (Client, Server, Path, Bus, RALBETOEthernet) go too, so HW_SMSEthernet checks TMIBv2Mode instead of Bus. Anything else that references the baud or duplex aliases still needs a look. A test should round-trip all five modes through both mapping overloads without any of them falling back to Normal. It should also assert that each enum has as many names as distinct values.